The code that checks whether a game window is open is hard to follow. Its slot numbers are sometimes bare 0 and 1 and sometimes named as graphics modes ("Normal" and "Potato"), yet they mean the first and second game window. The settings dialog also calls the second-slot flag "adapter". On top of that, the ember comment describes the fade backwards. I want the names and the comment to say what the code actually does, with no change in behaviour, so that later edits don't go wrong.

Today the ember painter works out `life` as the product of two clamps. One is (Y − 0.1)/0.3 and the other is (1.02 − Y)/0.08. The comment above it says an ember fades in between 0.4 and 0.1 and fades out between 1.02 and 0.94. That is reversed. New embers start near Y 1.0 to 1.04, and the second factor grows from 0 at 1.02 to 1 at 0.94, so that stretch is the fade-in. The first factor falls to 0 as Y rises from 0.4 to 0.1, so that is the fade-out. The worked values in the comment already fit the formula: 0.5 at Y = 0.25 and 0.25 at Y = 1.0. Only the first sentence needs swapping, and the formula stays as it is.

The running check has the same kind of problem. The constants class is named `GraphicsMode` with `Normal` = 0 and `Potato` = 1, but its own summary calls these the window slots. Other callers pass plain 0 and 1. I am renaming the class to `WindowSlot` with `First` and `Second`, keeping the values 0 and 1. I am not adding a second set of names next to the old ones. Every `GameRunning` call then has to use the new names: the ember loop, the settings save guard, the updater's install guard and the update check. In the settings dialog, `adapter` becomes `second`, because it is just `profile.SelectedIndex == 1` passed to `preferences`. In the same pass I am renaming `TryDownload` to `TryParseDownload` to match what it does, dropping a redundant double cast in `px`, and rewording the `ShowSteps` comment.

None of this should change behaviour, since the constant values stay the same. A test should pin `WindowSlot.First` == 0 and `WindowSlot.Second` == 1. It should also check that `life` is 0.5 at Y = 0.25, 0.25 at Y = 1.0, and 0 at or above 1.02 and at or below 0.1.